The data repository's factory calls use opaque, hash-like method names, so nobody can tell from the call site which object each Create method gets. We want the factory methods to have descriptive names, such as one for getting a trolley or a tribrach, and every caller updated to use them. Each method should still return the same kind of object as before. This matters for reviewing, debugging and safely extending the persistence layer.

Today these overrides in CylenixDataRepository, CreateTrolley, CreateTribrach, CreateTotalstation, CreateTrolleyOrientation, CreateTarget, CreateProfiler, CreateWeather, CreateImu and CreateGnssAntenna, each delegate to this.context.Factory through a method whose name is an unclear string of characters. The return types are right, but the names carry no meaning. Reading the code means cross-referencing the factory, and a wrong delegation would be easy to miss. I am renaming the factory methods to Get-prefixed names that match their return types: GetTrolley, GetTribrach, GetTotalstation and so on. Keeping the calls in the repository but giving them readable targets is less work than inlining construction here, and it keeps the factory as the single place that builds objects. No overload or signature changes, so runtime behaviour should stay the same.

A renamed factory method breaks every caller that uses the old name, so I have to update all of them together. DbTrolleyCalibration, for example, uses the id-taking overload of the trolley getter, which becomes GetTrolley(_trolleyId). Its calibration-result loaders call another factory method that becomes GetPrism. In the same file, the ConvertTimeStamp call moves to TimestampConverter.ConvertTimeStamp. The rest of the project still needs a search for leftover old names, and the build will confirm that. A test should check that each Create method returns a non-null instance of its declared type, and that lazy loading by id still returns the expected trolley.